Reading a saved model's materials relies on two separate XML read-context types. One is a thin application-level wrapper around the shared one, so the document loader has to cast between them. Material reading, PBR texture materials included, should use the single shared context throughout.

Right now PbrTextureMaterial takes an unqualified XmlReadContext in two places: the nested slot's ReadXml and its ReadBodyFromXml override. Inside App.Tools that name probably resolves to the application wrapper. The document loader builds that wrapper, casts it to Xml.XmlReadContext to attach the stream store, and calls ReadStreams on it. I am moving the loader and MaterialBase (ReadBodyFromXml, ReadXml, ReadReference, ReadMaterial and the nested read contexts) onto Xml.XmlReadContext. That means the override here has to change with them, or it will no longer match the base signature. The slot's ReadXml receives the same context, so it changes too.

I write the name qualified as Xml.XmlReadContext rather than relying on a using directive. This file already uses XmlFormatter unqualified, so an Xml using is probably in scope, and a bare XmlReadContext could then be ambiguous while the wrapper type still exists. Nothing else in these methods changes: the base elements are still consumed first and the image slots still read the same way. Other callers of the wrapper still need a look. A test should load a document that contains a PBR texture material and check that its slot images resolve through the stream store.